When a patch bank is received from the MKS-50 into bank 2, the editor does not handle it fully. Renaming a patch clicked in bank 2 refreshes the bank 1 list, so bank 2 still shows the old name. Sending a patch bank back to the unit does not send exactly the bytes that were received. Separately, if the unit sends a chord bank that fails validation, the chord bank already in memory is lost. Bank 2 should work like bank 1, a round trip should return identical data, and a refused chord bank should leave the current one untouched.

The current patch-bank test never goes near the unit or bank 2. It builds an AlphaPatchBank in memory and puts it into PatchBank[0]. It binds bankListPatch1 by hand, clicks items 63 down to 2, checks only ttKeyShift and ttChordMem, and then renames item 2. That only covers the path txtPatchName_Validated already assumes, because that handler always rebinds bankListPatch1 to PatchBank[0]. Once a patch is clicked in bankListPatch2 and renamed, the name goes into the patch object, but the list the user is looking at is never refreshed.

The fix for the rename is to work out which bank holds the patch being edited. I am choosing the simplest check the code allows: if bankListPatch2 has a selected PatchBankItem whose Patch is the same object as the edited Patch, rebind bankListPatch2 to PatchBank[1]. Otherwise, fall back to bank 1 as before. I could instead store a "last clicked list" field, but that adds state that can drift. The reference comparison is tied directly to what is selected.

The send side has a length problem. SendWholeToneBankNoHandshake always allocates and copies ToneBankSize bytes, whatever buffer it is given. It is also used for the patch bank and for partial tone-bank selections. So it probably sends the wrong number of bytes whenever the buffer is not a full tone bank. It should take the length from the caller, and every call site already has a len to pass. The tone-bank test can then compare the whole sent output to the expected 266 bytes, not just the first 266 sent.

The chord-bank receive has a related ordering issue. ChordBank is assigned before ValidateChordBank is called, so a refused bank replaces the good one even though the list and the name box are left alone. I will build the bank into a local and assign ChordBank only once it validates. The file-load path follows the same pattern and gets the same fix. I also noticed that switching the unit type reinserts the Patch and Chord tabs and can move the selected tab. Restoring the previously selected tab keeps the user where they were.

The rewritten test should go through the real paths. It sets the unit type and an input device, checks radPatchBank2, and answers btnReceivePatchBank_Click with a bank from the unit. Then it asserts txtPatchBank2 reads "From Unit". Clicking item 12 must raise no message boxes and must load every field. That covers the tone bank and number, the low and high key range, the track values including the negative ones for key shift and detune, the key-assign mode, and each MIDI and portamento checkbox. Checking every value rather than two catches any conversion that only breaks on particular bits. Nothing should be sent by the click.

Next, btnSendPatchBank_Click must send exactly the bytes that were received, which pins down the length fix. Renaming to "Second 2" must update bankListPatch2's item 12 and send one patch-sized message. That message carries the unit's patch data followed by the encoded new name. Finally, the chord-bank test receives a default bank with buf[5] changed so that validation refuses it. It then asserts that ChordBank[15] still holds the previously received chord.